Calls into the local database loader go through a doubled name, DbFileLoader.DbFileLoader, which is awkward to read and probably reflects a namespace and class sharing one name. The loader is being made reachable by its class name alone, so the call sites here need to follow and keep working for opening and closing local databases.

Right now OpenAMDFileAsLocalDatabase, CloseLocalDatabase and CloseAllLocalDatabases all reach the loader through the qualified path DbFileLoader.DbFileLoader, calling LoadDbFile, TerminateDbProcess and TerminateAllDbProcesses. The repeated name suggests a namespace and a class with the same name, a pattern C# handles badly, since the bare identifier resolves to the namespace and forces the double qualification. With the loader's namespace being restructured elsewhere, the old path probably no longer resolves, so these three calls have to use the class name directly.

I am only shortening the qualifier. The arguments stay the same: the file, true and loadDbScripts for loading, and the process for termination. The wait loop on VirtualAnalyzerReachable stays as it is. Adding an alias or a using directive for the old path would just hide the awkward name, so I won't. I still need to check that this file's usings bring the loader's new namespace into scope and that no other DbFileLoader identifier makes the bare name ambiguous. A test should confirm that opening a file starts a local process, and that closing one process or all of them ends them as before.